The bubble spawner lets one more bubble exist than the configured maximum: with a maximum of 30, 31 bubbles can appear. Clearing the bubbles also leaves the bubble counter inconsistent. The number of live bubbles should never exceed bubblesMaxCount, so the limit means what it says.

In OnTriggerStay2D a bubble spawns when timer has reached spawnTimer and bubblesCounter <= bubblesMaxCount. The counter can equal the maximum and still pass, so one extra bubble spawns. I'll make it a strict less-than so that at most bubblesMaxCount bubbles exist. I'm not clamping the counter or checking after the increment, because the single comparison is the real cause.

The method that clears bubbles runs FindObjectsOfType<BubblesScript>() and sets bubblesCounter to 0 inside the loop before destroying each one. The reset runs once per bubble and only when at least one bubble is found. I'll drop that reset. The counter probably goes down elsewhere as each bubble is destroyed, so forcing it to zero as well could push it below zero and allow extra spawns later. I still need to check where bubblesCounter is decremented and confirm that clearing returns it to zero. A test should fill up to the maximum and assert there is exactly bubblesMaxCount bubbles and no more. It should then clear them, spawn again, and assert the same limit holds.